The COM port parity setting is saved and loaded wrongly. Choosing the second entry in the parity list stores even parity, and choosing the third stores odd, so the device connects with the wrong parity. Each list entry should map to the parity it names.

Today the save path gives dz.parzystosc the default "N". It then sets "E" when cParzystosc.SelectedIndex is 1 and "O" when it is 2. The load path does the reverse mapping: "E" selects index 1 and "O" selects index 2. The two paths agree with each other, so a round trip looks consistent, but the letter passed on to the task arguments does not match what the user sees. The combo's item order is probably none, odd, even, so index 1 should mean "O" and index 2 should mean "E". I should still confirm the item list in the designer. I'll swap the letters in both places rather than reorder the combo items. Reordering would change what the user sees and could shift the meaning of other code that reads the index.

There is an edge case. Settings saved before this fix hold the swapped letter. After the fix they will reload showing the opposite item, which is in fact the parity they actually used, so no migration is needed. A test should check that index 1 saves "O", index 2 saves "E", index 0 saves "N", and that loading each letter selects the matching index.